The header comment of PinchZoom misnames the camera modes it handles: it says "orthogonal and perpendicular" instead of orthographic and perspective. Another comment misspells orthographic. A private field is named `rOTSpeed`, which is odd. Readers should see accurate terms and conventional names.

PinchZoom handles pinch and scroll-wheel zoom. It branches on `Camera.main.isOrthoGraphic` to decide whether to change the orthographic size or the perspective view. The class header calls these two cases "orthogonal and perpendicular", which are not camera projection modes. That misleads anyone trying to work out what the two branches do. The comment in `UpdateCamera` says "ortographast", which is a garbled spelling. The private float `rOTSpeed` has inconsistent casing, and `rotSpeed` reads naturally. This is part of a wider tidy-up of names and comments across the project.

Behaviour must stay exactly the same, so I only touch comments and the one private field name. I keep the existing "Controll" spelling, since I'm only fixing the projection terms in that comment. Because the field is private, renaming it affects only this class. Nothing else in PinchZoom uses it, so only the declaration changes and the class still compiles. No new test is needed. I just confirm that zoom behaves as before in both camera modes.